Van transfer can commit half a transfer. Today the decision to commit or roll back looks only at the last item's update. If an earlier item's bag or consignment update matches no row, the transfer still goes through. The rollback path and the exception paths also leave the shared connection open, so the next call on that instance finds it already open. A transfer should commit only when every item updates. Any failure should leave the connection closed.

In the transfer loop over model.ListTranferTo, affectedrows is overwritten by every ExecuteNonQueryAsync. The check after the loop therefore sees only the final statement's count, and an earlier item that matched nothing is silently committed. I could sum the counts, but a total above zero would still hide a single failed item. So I'll break out of the loop as soon as an item's update returns 0. That leaves the count at 0, and the existing else branch rolls back. An empty list still never runs a statement and still rolls back with a false result, and the comment says so.

On the connection side, the rollback branch calls ClearPool but returns without closing. The catch blocks in this method and in the later method rethrow with the connection still open. I'll close _con in the rollback branch and in both catch blocks before rethrowing. I'm keeping throw ex as it is here, though it resets the stack trace. The sibling classes get the same close-on-failure treatment.

A test should build a transfer where a middle item matches no row and check that nothing is committed and false comes back. A second call on the same instance should then open cleanly.